The bot that plays a whole match in the automated test fails as soon as the server refuses a card it drags. The card comes back to the hand with an error shown, and the test stops on "the card was not played". If the test did not stop there, the bot would pick the same card again and again. Its spell choice is also weak: it holds spells until turn 8 and until no summon is left in the hand, then scatters them, so matches drag on or stall. The test should get through refused plays and should aim spells so the match can actually be won.

Today the play loop takes the first affordable card that has a target. It drags the card, then requires that the card leave the hand and no longer be mid-play, then pauses 0.3 seconds. A refusal from the server is a legitimate outcome, though. The comment I'm adding says the error is shown and the card returns to the hand, so that hard requirement turns an ordinary game event into a test failure. Loosening the check alone isn't enough. Without memory, FirstOrDefault would keep returning the refused card, and the loop would never end within the turn.

So I'll keep a per-turn list of cards already attempted and exclude them from the pick. That means each card gets one try per turn, and it can be tried again next turn when the board may differ. The wait for the card to leave the hand becomes a bounded wait of up to 5 seconds that is no longer required, because a refused card legitimately stays. What I do require afterwards is that the play has settled: either the match is won, or the card is not being played and OmgMain.OpenedMenuCount is zero. Probably that covers the error popup, or any menu the play opens, before I drag the next card or click end of turn. This replaces the fixed 0.3 second sleep with a real condition. The won() escape matters because the last card can end the match while its animation or result screen is still up.

For spells, the old rule waited for turn 8 and an empty summon hand. It then targeted only dofuses with none of my summons in their row, preferring rows crowded with the opponent's summons. I'd rather hold spells until the spells in hand (every non-summon card) are at least as many as the opponent's dofuses still standing, so one volley can finish the game. As a fallback, once turn 20 is reached I fire anyway so the match cannot stall. I drop the exclusion of rows my summons walk and simply prefer the dofus whose row has the fewest of my summons, so spells go where my summons aren't already heading. The summon placement rule stays as it is, and I'll trim the summary comment to match.

Other tests change alongside this one, including the expected card list after the AP filter and the buy button now living under the preset's buy part. Those are independent fixes. The full-match test itself should pin down that a refused card neither fails the run nor loops forever, and that the match still reaches a win.